When the server grants a new time-limited recharge gift, the player gets no window for it on the big map. It only shows if they go looking for it. The new gift's window should open by itself on the big map, with its title, so players notice an offer that runs out.

Today GC_ADD_RECHARGE_GIFT in RechargeGiftController only broadcasts "recharge_gift_add" with the gift id and end time. Nothing records that this gift should be shown, so no gift window appears. The small recharge gift panel on the big map probably already reads showGiftId and showGiftEndTime on GlobalData.RechargeGiftVo to decide what to pop up, though I still need to confirm that. I could add a fresh listener that opens the panel directly. Setting those two fields in the handler, before the broadcast, reuses the existing path instead and keeps a single place that decides about opening.

The window probably only opens when a certain task is accepted and GameCommonValue.CanOpenRechargeGift allows it. So the test writes a task table row for mission 110005 and pushes it as accepted, then pushes the gift with an end time an hour ahead. It waits for a RechargeGiftPanel and checks that Label_Title reads "Big gift". Cleanup matters because other tests share the state. The test resets the task table, disposes the mission data and RechargeGiftVo, and sets CanOpenRechargeGift back to true.